Resetting the Blur effect in ColorLab does not restore its option checkboxes properly. After "Link" is unticked and "Glow" is ticked, confirming a reset leaves the stored blur flags non-zero and the boxes out of step with the defaults. A reset should show the default flags and store exactly them.

BlurControl's refresh sets linkBox, interlaceBox and glowCheck one after another from PropsCtr.m_Props.m_BlurFlags. Each of their CheckedChanged handlers calls PropsCtr.ApplyValue with MakeBlurFlags(), which probably builds the flags from the current state of all three boxes. When the refresh sets linkBox, its handler fires while glowCheck still shows the old state. That write puts stale bits back into m_BlurFlags before the glow bit is read, so the reset props get overwritten and glowCheck probably stays ticked. Refreshing the UI should never write to the props.

I'll add an m_EnableEvents field. The refresh clears it while it assigns the checkboxes and sets it again afterwards, and the three handlers only apply the value when it is true. This keeps the handlers wired up, so there is no detaching and reattaching, and user clicks still write as before. I turn events back on before the glow amount controls are enabled or disabled, and that enabling still follows the stored glow bit.

The test unticks Link and ticks Glow, checks that the stored flags are 1 | 4, answers "Yes" to the reset prompt and clicks resetEffectBtn. It then pins three things: m_BlurFlags is 0, link is checked again, and glow is unchecked.